The transfer queue class no longer lines up with the FTP library it drives. It still refers to transfer directions and statuses by names that the library's enums probably no longer have (Put/Receive, Updating/Done/Failed). Other parts of the main form also use their own spellings (Download/Upload, Get/Put). As a result, the project probably fails to build, and the same idea goes by several names. The queue should use the library's current direction and status names, so that dispatching, progress updates, completion handling and failure reporting all compile and behave exactly as they do now.

Today FTPQueue refers to myFtp.FTPDirection.Put and myFtp.FTPDirection.Receive, and to myFtp.FTPStatus.Updating, Done and Failed. The form code in other files is moving to FTPDirection.Up and Down, and one file also moves from the TestFtp.Utilities.FTP namespace to myFtp. Those files used Download/Upload in some places and Get/Put in others. The library's direction enum therefore probably has just Up and Down. Its status enum is probably spelled TRANSFERRING, COMPLETE and ERROR. I still need to confirm both against the myFtp source. The queue is the last consumer still on the stale names, which is probably why the build fails.

The fix is a straight rename inside the queue, with no change in behaviour. In the dispatch loop, an Up item has its local path removed from the form's queue view and then runs PutRemoteFile. A Down item has its remote path removed and then runs GetRemoteFile. In UpdateStatus, the TRANSFERRING branch forwards progress to form.UpdateProgress for both directions, with elapsed time taken as Date.Now minus startTime. The COMPLETE branch decrements totalThreads and removes the item from transferringItems. It then calls RemoveProgressBar with "COMPLETE" and the item's own direction, and sets localNeedsRefresh for Down or remoteNeedsRefresh for Up. The ERROR branch still only calls AddFailure once Retries is 5 or more.

I could add an alias layer or extra enum members so that the old names keep compiling. I won't. That would preserve the very naming drift that caused the problem, and the other files are already converging on Up/Down. A single spelling per concept is the point of this work. Mapping Receive to Down and Put to Up is unambiguous, because the comments and call sites tie Receive to GetRemoteFile and a local refresh, and Put to PutRemoteFile and a remote refresh.

The KillAll path passes a fixed direction to RemoveProgressBar, along with "ABORT" and an empty shut status. I'm only renaming that argument from Receive to Down, so it keeps the same meaning it has now. Whether it should follow each item's actual direction is a separate behavioural question I won't fold into a rename. The comments in the file still say "Put items" and "Receive items". They remain understandable, but I may reword them to Up/Down so readers aren't sent looking for members that no longer exist.

Beyond the files already being updated, I need to search the project for any remaining FTPDirection.Put, Get, Receive, Download or Upload. I also need to find any FTPStatus.Updating, Done or Failed, including inside the myFtp library where the item raises its status callbacks. The new scheduled-task viewer reads a direction column from the log table. How that column is written is worth checking, in case it stores the enum's name rather than its numeric value. If so, older rows could show different text from new ones.

For tests, the build itself is the first check. Beyond that, a test should show that a queued Up item triggers PutRemoteFile and that a Down item triggers GetRemoteFile. A COMPLETE status should set the correct refresh flag for each direction and decrement totalThreads. TRANSFERRING should reach UpdateProgress for both directions. An ERROR with Retries at 5 should produce exactly one AddFailure call, while fewer retries should not.